The backing fields behind the bulk-operation options carry names that have nothing to do with what they store. `MatchNamesWithUnderscores` is kept in a field called `KeepNulls`, `UseSmartMatchNames` in `IgnoreCase`, `ColumnPrimaryKeyNames` in `IdentityColumns`, and so on across every list option. Anyone reading or changing internal code that touches these fields is likely to misread them and wire up the wrong option.

Each option's storage should be named after the option it backs, so the code reads correctly. Public behaviour must not change.

Every option in this class follows the same shape. An internal field stores the value, the getter returns that field, and the setter writes the field and then appends a lambda to `PostOperationActions`. That lambda later assigns the same value to the operation. The logic is consistent, but the field names are not. The bool behind `OnSynchronizeUpdateUseCoalesceDestination` is `EnableBulkCopy`. `MatchNamesWithUnderscores` uses `KeepNulls` and `UseSmartMatchNames` uses `IgnoreCase`. The seventeen list options are stored in fields such as `PrimaryKeys` (for `ColumnOutputNames`), `IdentityColumns` (for `ColumnPrimaryKeyNames`), `TimestampColumns` (for `IgnoreOnMergeInsertNames`) and `SchemaNames` (for `UpdateMatchedAndOneNotConditionNames`). Because the fields are internal, any code in the assembly that reads `KeepNulls` or `PrimaryKeys` directly will reasonably assume a meaning that is wrong.

The fix is to rename each field after its property. The bools get a `Setting` suffix, so `OnSynchronizeUpdateUseCoalesceDestinationSetting`, `MatchNamesWithUnderscoresSetting` and `UseSmartMatchNamesSetting`. The lists drop the `Names` suffix for `List`, so `ColumnInputList`, `ColumnPrimaryKeyList`, `IgnoreOnMergeInsertList`, `DeleteMatchedAndOneNotConditionList` and the rest. The `List` suffix is the convention already used by the correctly named internal fields such as `SynchronizeMatchedAndConditionList` and `CoalesceOnMergeUpdateList`, so the new names sit alongside them without a second style. The string formula properties have the same mismatch: `SynchronizeMatchedAndFormula` is backed by `PasswordValue` and `UpdatePrimaryKeyAndFormula` by `PortNumber`. The expression properties have it too, with `IgnoreOnUpdateExpression` backed by `FilterLambda`. Some misnamed list fields in the internal declarations, like `ProcedureNames` and `LabelNames`, also belong to this cleanup. All of these get the same treatment.

I considered collapsing these into auto-properties, but the setters have a side effect: each queues a post-operation action, and that cannot be expressed with an auto-property. The fields are also internal rather than private, which suggests other code reads them directly. Keeping them as fields and only renaming them is the least disruptive choice. Adding comments next to the old names would leave every call site still reading `KeepNulls` when it means something else.

Getter and setter bodies change only in the identifier they use. Storing the value, capturing `value` in the lambda and the order in which actions run all stay as they are. Lists are still captured by reference, and null is still forwarded as null. The three bools can't simply take the property's name because a field and property cannot share one, which is why the suffix is needed. I also need to make sure no new name collides with an existing member in another part of this class. That is plausible given how many `...List` fields already exist, so each new name needs checking against the full member set.

Since the fields are internal, every reference to the old names elsewhere in the assembly has to be updated, or the build breaks. That part is easy to catch. The harder risk is anything that finds these fields by name at runtime, such as reflection, cloning or copying helpers. Those would fail silently rather than at compile time, so I still need to search for string uses of the old names before finishing.

A test should cover, for each renamed option, that the getter returns what was just set. It should also check that after the queued actions are applied to an operation, the matching property on that operation holds the same value. For lists, the test should confirm that the same list instance arrives, and that assigning null forwards null. That pins down that the rename did not cross-wire any option to another option's storage.